Sound effects across the camp and menu windows are inconsistent. Each window picks its sounds from its own separate set of ids, so the same kind of action sounds different from screen to screen. In the skill window, the back button, the character-switch arrows, confirmations, refusals and healing or debuff-removal skills should play the same shared system sounds that the other menus are moving to.

Separately, in this window the description panel opens and closes a beat after the list panel. Both panels should open and close together, including around the tutorial.

Right now this window gets all its sounds from SoundManager.SeType. The back button uses Cancel and the character left and right arrows use Scroll. Starting the tutorial, renaming and selecting a skill play OK. Trying an unusable skill plays NG. A usable skill plays Heal or HealCondition, depending on whether BattleCommon reports it as an HP heal or a debuff removal. The other windows getting the same treatment have the same problem with their own enums: SeId, SystemSe, SE, eSe, MolSystemSeListType, SoundDefinitions and SystemSE. The cause is not one wrong id. Every window grew its own naming, so "confirm" or "cancel" resolves to whatever each enum happens to point at.

The fix is to point every call site at one shared table, se_sys, which the other windows are being moved onto as well. The mapping is CANCEL for back, FEED_PAGE for the character arrows, DECIDE for confirmations, SELECT_NG for refusals, and CAMP_RECOVERY_SKILL_HP and CAMP_RECOVERY_SKILL_DEBUFF for the two skill cases. I prefer this to keeping SeType and reassigning its values. The other windows still carry their own enums, and nothing would keep them in step. Casting SeType values to int would not help either, because it keeps the split naming. Some other windows already assign int-cast values to seIdClicked, which suggests it takes an int id. I still want to confirm the PlaySe overload this file resolves to once SeType is gone.

One edge case is the local seType in the usable-skill branch. Today it is a SoundManager.SeType that starts at 0. The comment says a skill that is neither a heal nor a debuff removal stays at 0, so its sound depends on what 0 means in SeType. When the variable becomes an int, a 0 id falls to whatever 0 means in the new table. That needs a look to decide whether a plain skill should still make a sound, and the comment should be reworded so it no longer refers to SeType. I also need to follow where seType is passed further down to make sure it reaches PlaySe as an int.

The animation part is smaller. PlayAnimationOpen, PlayAnimationClose, PlayAnimationTransitionToTutorial and PlayAnimationReturnFromTutorial each start m_animItemDescription with lastFrame: true and delay: 0.1f, so the description trails m_animItemList. I will call Play with only the clip name so both panels start together, and drop the comment about the 0.1s offset. The open finish callback still hangs off the list animation, so OnFinishOrCancelOpenItemList should keep firing as before. Exactly what the lastFrame flag did is unclear to me, so I will watch the description panel's resting state after open and close.

Other places also change: the item window, the party window, the text input, the record windows, the shop-style list with its number and page sounds, and a few single-button dialogs. Each one maps its old enum onto the same se_sys names. The mapping needs to stay semantically consistent: backing out is always CANCEL, confirming is DECIDE and page or category flipping is FEED_PAGE. Once nothing references the old enums, they can probably go, but I will check for remaining users first.

A test should pin down the id each action plays. Back should give CANCEL, each character arrow FEED_PAGE, and the tutorial, rename and skill selection DECIDE. An unusable skill should give SELECT_NG. An HP-heal skill should give CAMP_RECOVERY_SKILL_HP, and a debuff-removal skill CAMP_RECOVERY_SKILL_DEBUFF. It should also check that the description panel animation starts at the same moment as the list panel in all four transitions.